On the training import form nothing responds: the close, delete, file-pick, standard-import and save buttons, the date-format dropdown and the category combo do nothing when used. Choosing a category should show the records it already holds in the grid. The delete button should take back an import: it should remove from the database the rows listed in the file just read for that category. It must ask for confirmation first. It must leave alone records still used elsewhere, and it must not act on a file read under a different category.

The handlers on this form are written as plain private subs with no Handles clause: Button3_Click, Button4_Click, Button5_Click, Button6_Click, GridEX1_DropDownHide, Mefor_CloseUp, mccHealthType_ValueChanged, and likewise Button1, Button2, Button7 and Button8 in the other parts of the partial class. Since the controls are declared WithEvents (Button2 is, for instance) but never tied to these subs, clicking does nothing. mccHealthType_ValueChanged calls getolddata, and Button4_Click switches on mccHealthType.Text, probably into per-category delete routines. Those routines and getolddata need to exist in the class before any of this can work. The first step is to add Handles to every one of these subs.

For getolddata I pick a select per category text ("หมวด", "หัวข้อ", "หลักสูตร", "พนักงานและหลักสูตร", "วิทยากรและหลักสูตร"). The selects show codes rather than raw IDs, joining to the code tables where needed, so the grid shows what a user recognises. The result is loaded through da2.GetDataset into a fresh ds_, bound to GridEX1, and RetrieveStructure is called. Any other text exits without touching the grid. Changing category also clears result and name. A file read for one category must not be usable by the delete for another, because the column positions differ. The import has to be read again.

The delete needs to know what was read. So the import paths in the other file set result to the imported dataset and name to its extension once the grid is bound. The CSV path sets name to ".xls", because its rows keep the sheet's layout, with an empty row inserted at 0. Button1 currently calls ds.Dispose() and then touches ds.Tables("Export"). I replace that with a new DataSet so the next read starts clean.

I do not write five near-identical loops. One helper, deleRows, takes the delete SQL and the column indexes to bind. It exits if result is Nothing and asks App.msgBoxNew.msgChkDelete. It then skips the first row, the same row the imports skip, and for each remaining row binds the listed columns as @p1, @p2 and so on with type "NV". Afterwards it shows TMsg.เสร็จเรียบร้อย. The SQL uses "?" placeholders, and I still need to check that connExecute binds named @pN values positionally against them. The group, course and pattern deletes only match on code plus name, and each excludes records still referenced through a NOT IN subquery on the referencing table. For groups that is TN_Course, for courses TN_Patern__Course, and for patterns TN_TrainPerson. The link-table deletes for people and professors resolve IDs through the code tables instead.

Column positions are the edge case. For patterns the course file has code at column 0 and name at column 19, but the standard layout (CheckBox1) has them at 2 and 3, so delePat picks the columns by the checkbox. Other categories use 0 and 1, and 0, 1 and 2 for professors. A DBNull cell becomes an empty string through the & "" concatenation, so that row simply matches nothing.

A test should pin down the following. Every button and the combo fire their handlers. Picking each category fills the grid with existing rows. Delete with no file read, or after switching category, does nothing and shows no prompt. Declining the confirmation deletes nothing. The first row of the file is never used as delete values. A group that still has courses survives a delete of its import.